Several spawning methods still cast the result of `Instantiate` with `as GameObject`, even though the prefab fields are probably already typed as GameObject. The casts are noise and mask type mismatches. Clean up these calls across the controllers so spawning reads plainly and behaves exactly as before.

In `MetorController`, `SpawnMeteor` calls `Instantiate (MeteorPrefab) as GameObject`, and the crater branch does the same with `CraterPrefab`. The balloon, cloud and parallax decoration spawners follow the same pattern. Unity's generic `Instantiate<T>` returns the same type as its argument. So when the argument is a GameObject, the `as` cast does nothing. It is a leftover of the non-generic overload that returned Object. The cast can also hide a wrong field type: a failed `as` gives null, which would only surface later at `GetComponent<Metor>` or `GetComponent<Krater>` as a null reference. Without the cast, such a mismatch is a compile error instead.

The change only holds up if `MeteorPrefab`, `CraterPrefab` and the `obj`/`target` parameters are declared as GameObject. That is probably true, but I still need to check each declaration. If any field is typed Object, dropping the cast would fail to compile rather than misbehave. I'll also sweep the remaining spawners for the same idiom. There is nothing new to pin down in tests. Existing play-mode checks that meteors, craters, clouds and balloons still spawn are enough.